Importing a recipe can crash when its JSON directions contain a section that has a name but no itemListElement. A string-valued instructions field also has a null check that tests the wrong variable. Such recipes should import cleanly, and a section with no steps should still contribute its name.

When a directions section has a name, the loop adds the name to the result list. It then passes section["itemListElement"] straight to GetJsonArrayHowToDirections, even when that key is missing. A comment already in place says the missing case passes null, which throws on the Any call inside the helper. I could make the helper tolerate null, but it is probably called from other places. Guarding at the call site keeps those callers unchanged and makes the intent clear: a section without steps adds only its name. I also rewrite the misleading comment to say this.

In the JValue branch, the code casts instructionslist to the string instructions but then null-checks instructionslist. That value is never null there, so a JSON null reaching this branch would make instructions null and throw on StartsWith. The check should test instructions. Tests should cover a named section with no itemListElement, which should yield just the name, and a JSON null value for the instructions field.